In the connection setup dialog, clicking the empty area of the engine list clears the selection, but OK stays enabled. Pressing it then reads the first selected engine of an empty selection. OK should be disabled whenever no engine is selected, so the dialog can't go on with nothing chosen.

The lvProvides selection-changed handler returns early when SelectedItems.Count is 0. That early return leaves the current control and icon in place, which is intended. The problem is that Enabler() only runs after that return. When the selection is cleared, OK's state is never re-evaluated and stays whatever it was for the previous engine. I'll move the Enabler() call above the count check so it runs on every selection change. I'm counting on Enabler() to disable btnOK when nothing is selected, and the new test will confirm that. I won't guard btnOK's click handler separately, because keeping OK disabled keeps the button in line with the selection.

A related edge case is in setup: when editing an existing connection, the starting index should be 0 instead of lastSelectedItem. The test opens a new ConnectionSetupForm, selects "SQLite", asserts OK is enabled, clears SelectedItems, and asserts OK is disabled.